The map screen ("on the road") sends analytics events under English names like OnTheRoad, LocationDidSelect, LocationWasDenied, CategoryDidSelect, SearchDidSelect and MarkerDidSelect. These do not match the shared tracking vocabulary the rest of the app is moving to. That vocabulary uses German names such as Unterwegs, Maps and Details, plus names for the filter, search, pin and navigation actions. Reports cannot line up map events with the rest. The map screen should report its screen name and its button events for location permission, category filter, address search and pin taps in that shared vocabulary.

Right now this map fragment reports its ScreenName as OnTheRoad. It sends LocationDidSelect or LocationWasDenied against OnTheRoadLocationPermissionsInfo depending on the permission result. The menu category switch sends CategoryDidSelect, OpenSearch sends SearchDidSelect, and a marker tap sends MarkerDidSelect. The tracking enums are probably being rewritten around a German naming scheme, with members like MapFilter, Navigation, Details and EMobilityApp, so these old members either no longer exist or no longer fit the reporting.

I map each call to the matching new member. The screen becomes Unterwegs. The permission outcomes become GeolocationErlaubt and GeolocationVerweigert, and they are attributed to ScreenName.Maps rather than a separate permission-info screen. The category change sends MapFilter, search sends Adresssuche, and a marker tap sends Pin. I keep the second arguments that come from the current adapter (with the "?? 0" fallback) and from item.Model.ScreenName as they are, so the per-layer context still comes from the data. I reuse MapFilter for category switching instead of adding a separate category button. The parking and partner filter sheets also send MapFilter, with a screen name for each toggle, so one button name covers every filter action on the map.

The other call sites have to move in step. These include the filter sheets, the bottom-sheet navigation start, and the detail cells for the phone number and the app redirect. Otherwise they break against the renamed enums. A test should check that each map action sends the expected button and screen pair, and in particular that a granted permission and a denied permission each report under Maps.